Posting a command to the game server over HTTP is broken in two ways. First, the request callback ignores the command it was given: it prompts on the console and posts whatever is typed, so non-interactive callers hang or send garbage. A second request can also return before its own write is done. Second, decompressing the PHP server's reply only reads part of the data and expects gzip framing the server does not use, so longer replies come back truncated or fail to parse. Requests should post the actual command bytes every time, and the whole reply should be decoded.

Right now the send path builds `postBytes` from the command and sets the content length from it. It then calls `BeginGetRequestStream` with `ReadCallback`. But `ReadCallback` throws those bytes away. It calls `Console.ReadLine`, encodes whatever was typed, and writes that instead. Under a test runner or in the game that either blocks or writes a body whose length doesn't match `ContentLength`. If `EndGetRequestStream` or `Write` throws, `allDone.Set()` never runs, and the caller waits on `allDone` forever. The event is also never reset before a new request. After the first call it may stay signalled, so the next `WaitOne` can return before that request's own write has happened.

My fix is to pass `postBytes` into the callback with a lambda closing over it, rather than packing the bytes into `AsyncState`. `AsyncState` already carries the request, and the lambda keeps that unchanged. I'll call `allDone.Reset()` just before beginning the request stream. Inside the callback I'll wrap the stream work in try/catch, log the error through `Debug.Log`, and always call `allDone.Set()`. That way the waiting caller is released even on failure. `allDone` is still a single static event, so overlapping requests from different threads are probably still not fully isolated. The test runs its calls one after another.

In `UnZipPhp` the decoded buffer is sized to the compressed length and filled by one `Read`. Decompressed text is usually longer than the compressed input, and one `Read` needn't return everything, so output is cut short. The server probably emits zlib (PHP's gzcompress), not gzip. I'll switch to `ZLibStream` and `CopyTo` a `MemoryStream`, then take `count` from the full array. The existing char-building loop can stay as it is.

Tests should cover two things. First, posting the same command twice in a row, each with a timeout, and getting a real `server_time` back both times. Second, round-tripping a zlib-compressed string through `UnZipPhp`, long and repetitive enough that its decompressed size is well past the compressed size. The bytes go in as Latin1 to match how the method rebuilds bytes from chars.